The dive log form has two problems with cloning and scrolling. If you press OK on the "clone dive to another diver" panel while no dive is selected in the list, the form throws instead of closing. When cloning a dive fails, the error only goes to the console, so the user on the device sees nothing. Also, the form's vertical scrollbar does not move the content. Pressing OK with no selection should do nothing and close the panel. A failed clone should tell the user. Scrolling should move the form contents.

Right now buttonCloneDiverOK_Click reads listViewDives.SelectedIndices[0] without checking anything. With an empty selection that indexer throws, and the handler never reaches the line that hides panelCloneDiveDiver. The selection can be empty when the panel is open, for example if the user deselects the row after opening the panel. I'll wrap the lookup and the loop over formMain.DiverList in a check that SelectedIndices.Count is greater than zero. Hiding panelCloneDiveDiver stays outside that check, so the panel closes either way. I prefer this to catching the exception: an empty selection is an ordinary state, not an error, and silently doing nothing matches what the user asked for.

Elsewhere, a catch block around a clone operation writes ex.ToString() to Console. On a Pocket PC nobody sees that output, so the user assumes the dive was cloned. I'll keep the Console line for debugging and add a MessageBox saying "The dive could not be cloned." I am not changing which exceptions are caught.

vScrollBarForm is set up with a Maximum of 91 and starts hidden, but nothing listens to it, so moving it has no effect. I'll hook its ValueChanged event in the designer setup to a handler that sets panelScroll.Top to the negative of the scrollbar's value. That shifts the content up as the thumb moves down. I'm using ValueChanged rather than Scroll so that setting Value in code also repositions the panel. Whatever code makes the scrollbar visible and chooses its range is left as it is; I should check that panelScroll's height matches that range.

For tests, the existing clone-to-diver test should also cover the empty-selection case. The test selects the "none" entry and calls buttonCloneDiverOK_Click, which must not throw. It then reselects the dive, reopens the clone menu, and clicks OK. After a restart, it checks that exactly one copy landed in the other diver's log, which proves the empty press cloned nothing. Testing the scroll handler would mean checking that panelScroll.Top equals minus the scrollbar's value after setting it.